The example's argument check accepts any league value that Enum.TryParse turns into a LeagueType. That includes numeric strings and names that are not real leagues. These should be rejected with the usage message and exit code 2 rather than carried forward into texture building.

Right now the example splits args into positional values and ignores anything starting with "-". It requires exactly three positionals, parses the second into LeagueType with Enum.TryParse, and parses the third as an int count. The problem is that Enum.TryParse succeeds for any integer string, even one with no defined member. It also succeeds for any named LeagueType member, not only the ones the usage text lists: CUP, XFINITY and TRUCK. So a bogus league gets past the check and fails later, or behaves strangely.

I could use Enum.IsDefined, but that still lets in named members that may not be valid leagues for this purpose. Since DORNEMEX.GameManager has LeagueManager.IsValidLeague, I will call it right after the parse. That keeps one source of truth and needs only the extra using. I should still check how IsValidLeague treats each member. A test should confirm that "99" and any non-league member print the usage line and return 2, while CUP still passes.